The daily challenge screen's tutorial highlighting can only light up two elements, and a new tutorial step needs to draw attention to a third one. Please make that third highlight controllable from tutorial scenarios. The existing daily challenge tutorials, including the fifth outgame tutorial, must look exactly as they do today. None of their steps should start glowing the new element, so players already going through those flows see no change.

Right now the daily challenge tutorial steps call SetupTutorialGlows on DailyChallengeScreen with two booleans. Step 2 and the step after the results popup pass true, false. Step 4 passes false, true. Step 8 switches both off with false, false, and the fifth outgame scenario does the same at its step 1. There is no way to ask the screen to glow anything else. So the screen's method needs one more on/off flag for the new element.

I'd rather add a third explicit argument than create a separate method for the new glow. Each tutorial step then sets the full glow state of the screen in one call, and leaving one glow on by mistake becomes harder. I'm also not giving the parameter a default value. That way the compiler flags every call site, and I have to make a conscious choice at each one. For every existing caller the right choice is false: none of those steps is about the new element, and step 8 plus the fifth scenario's step 1 are meant to turn everything off anyway. The two existing flag values in these calls stay as they are.

Separately, AnimateSoftCurrencyBy on the top UI seems to gain a third argument in the same round of work. The fifth scenario's currency animation passes 0 for it. I should check what 0 means there and confirm that the animation is unchanged. Other callers of both methods in the project still need a look. A test should check that each existing step leaves the new glow off, and that the step-8 reset clears all three glows.